The runtime tools (031) refer to access rights by names that the AccessRights enum does not define: Unlocked, Unrestricted, FullControl, ReadAndWrite and ConfigureExperts. Their code fails to compile against this enum. These names need to exist and map to the right existing rights.

AccessRights already holds several alias members (AllRightsOff, AllRightsOn, Any, AllIncludingRestorable) that point at existing values so other callers can use their own vocabulary. The runtime tools use five more names. From how they use them, the meanings are these. Unlocked and Unrestricted are rights to reset, so they clear every deny bit and map to DenyAll. FullControl is GrantAll. ReadAndWrite is GrantVisibleWriteable. ConfigureExperts is GrantVisibleWriteableExpandable. Adding aliases keeps the tools untouched and follows the pattern the enum already uses. The same approach is being applied to the file-picker mode enum and the catalog icon enum for the project generator and the runtime tools.

Because these are aliases, Enum.ToString may return any one of the names that share a value, and a switch over the enum cannot list a name and its alias as separate cases. Code that parses or prints names probably still needs a look. A short comment should record that the reset names and the grant names mean different things. A test should check that each new name equals its intended DenyAll or Grant* value.